In the field menu, pressing the back key while choosing which party member gets an item uses the item on that member instead of returning to the item list. Magic target choice has the same problem. The back key should leave the member choice and spend nothing, as players expect.

In both the item and the magic member choice, the outer check accepts trigger bits 1280 or a touch (`num`). 1280 covers both 256, the back key, and 1024, the select key. The inner branch that actually spends the item or casts the spell tests 256, so the back key confirms. In magic target mode the later 256 block plays sound 3 and leaves the mode. Its comment describes a 256 confirm that casts once and then leaves, so today back casts and then exits. The fix is to make the inner confirm test 1024. Select and touch then confirm, and 256 drops through to the leaving path. Dropping 256 from the outer mask instead would keep back from reaching that exit code, so I keep 1280 as it is and update the magic comment.

The test should pin this down with a herb. A tap on the member heals him, with `scr_hensu[394]` rising above 5 and stock `scr_flg[590]` dropping from 2 to 1. A second tap at full HP is refused with `dialogFlg` 2, and a tap clears it. Escape, which is probably mapped to 256, should then return `MnuFlg` to 48 with the stock still at 1.